The GUI base class lacks members that callers now use. They need to hand it an animation as a plain object, optionally with a canvas layer, and to ask whether it is closed or visible. Its getCurrentAnimation also exposes a concrete Animation type that callers should not need to reference.

The class already has a method that casts its argument to AnimationPainter and forwards it to setAnimation. Its getCurrentAnimation is virtual, returns null, and is declared to return Animation. Callers that work with animations only as plain objects, probably through the new IAnimation interface or without the valderen-related imports, cannot use these members cleanly. So I add virtual setAnimation(object) and setAnimation(object, ICanvasLayer). Both cast to AnimationPainter and reuse the existing path, and the layer is ignored here, so subclasses that care about it can override. I also add isClosed, which returns false, and isVisible, which returns isShown(). These are defaults, not new behaviour.

I widen getCurrentAnimation to return object. Overrides and callers that expect Animation still need a look. A non-AnimationPainter argument throws an InvalidCastException, while null passes through the cast. Tests should pin the forwarding, that the layer is ignored, isVisible mirroring isShown, isClosed returning false, and getCurrentAnimation returning null.